The balance-change window's code is harder to read than it should be. The student selection field is named as if it were the only selection, even though a staff selection sits beside it. The student row builder has a generic name next to its staff counterpart. Comments carry sprint labels that mean nothing to a new reader. A few spots repeat the same null check or dig a value back out when it is already in hand. I want this tidied so the student and staff paths read symmetrically. Behaviour must stay exactly the same for cashiers, online and offline.

Today the window keeps two mutually exclusive selections: `_selected` for a student and `_selectedStaff` for a staff member. The summary comment already explains that at most one is non-null and that the staff path is taken first. But `_selected` reads as "the selection", not "the student selection". Every place that falls back to it, such as `currentBalance`, `personId`, `personName`, the submit enable check, the deposit/deduct calls and the whole offline fallback, makes the reader remember which kind it holds. The same asymmetry shows in the search results: `BuildStaffRow` sits next to a plain `BuildRow` that builds student rows.

I'll rename the field to `_selectedStudent` and the method to `BuildStudentRow`. I'll update every reference, including the comment in `ApplyOfflineFallback` that describes computing the reported balance from the balance held in the field. A suffix-style pair like `_student`/`_staff` is an alternative. But `_selectedStaff` already exists and is used throughout, so matching its shape keeps the change to one identifier. `BuildRow` is private, and the search loop is probably its only caller. A solution-wide search for both old names still needs to happen before I consider the rename complete.

The comments carry labels like "Sprint 31-C", "31-F2", "36-T2", "31-H" and "31-C → 31-F". These tie the explanation to planning history instead of the code. I'll drop the labels and keep the Turkish explanations themselves, since they still describe real behaviour. Examples are the staff-card lookup fallback, offline cache resolution, staff being exempt from daily limits, and offline staff operations being refused.

There are a few small local cleanups. In `SelectStudentAsync`, the `initials` variable is used once, so I'll assign `BuildInitials(...)` straight to `TxtSelectedInitials.Text`. The limit text already binds `limit` in the pattern `status.DailyLimit is { } limit && limit != 0m`, yet the true branch re-reads `status.DailyLimit!.Value`. Using `limit` gives the same value and drops a null-forgiving operator. With a limit of 100 and remaining null, it still shows ₺100.00. In `SelectStaffAsync`, two consecutive `if (status is not null)` statements guard the balance write and the label update. I'll merge them into one block so both happen together under a single check.

The risky part is that this must stay a pure refactor. The offline path dereferences `_selectedStudent!` after the staff case has returned early. The rename must not change that order or the local-balance-then-queue sequence. The mutual-exclusion invariant still holds, because `SelectStudentAsync`, `SelectStaffAsync` and `OnClearSelectedClicked` all reset both fields. I'll also check that the interpolation `{status.RemainingToday ?? limit:0.00}` formats the coalesced result, as the old expression did. Nearby windows probably deserve similar naming passes, but I won't pull them into this reasoning beyond keeping the style consistent.

There is no new behaviour to assert, so a test should pin down the existing behaviour. Selecting a student shows the right initials, sub-line and limit text for a zero, set or missing remaining amount. Selecting staff updates both `staff.Balance` and the balance label only when a status comes back. Submit is enabled only with a selection and a positive amount. An offline student deduction adjusts the local balance, queues the operation, and reports `Balance + delta` through `BalanceChanged`. An offline staff operation is still refused. A clean build is the first gate, since a missed reference to either old name would fail compilation.